The ripple-drawing code in ShowRippleEffect is hard to read. Its locals have names that say nothing: a float called f holds the noise-driven column height, it and temp are throwaway values, halfHeight2 is simply half the texture height, and _colors uses a field-style prefix on a local. There are also casts that do nothing. Please tidy this up so each value's name says what it is. Behaviour must not change: the same noise, random damping around the burst edges, decay toward height 1, and bar drawing as today. The point is to make future edits to the effect safer.

In the burst routine, each column in the range gets a Perlin-noise height scaled by Amplitude and a random factor. That value is held in a local named f, wrapped in a redundant (float) cast even though PerlinNoise already returns a float. At the start of the burst (i == posrand) and at its end, loops over j spread a damped copy of that height across up to ten neighbouring columns. Each step goes through a temporary called it before landing in Pixels[j]. In UpdateRipple, a buffer named _colors fills the background. Then each column is lerped toward 1 through a variable named temp, and a bar is drawn from halfHeight2 - temp to halfHeight2 + temp. halfHeight2 comes from (int)(height / 2), which is already integer division.

The need is purely readability. I'll rename f to columnHeight and the per-frame temp to columnHeight too, since in both places it is the height of one column. halfHeight2 becomes halfHeight, _colors becomes colors, and the it temporaries fold straight into the assignments. I considered extracting a helper for the two wrap-around loops. Their index formulas differ, though, and a pure rename keeps the change easy to check, so I'll leave their structure alone.

The expressions have to stay exactly the same. The division by (i - posrand - 1) still becomes infinite at i == posrand + 1 as a float rather than throwing. The j > 0 and j < Pixels.Length bounds stay as they are, and so does the order of the Random.Range calls, so the random draws happen in the same sequence. Dropping the outer float cast changes nothing because the product is already float. Replacing (int)(height / 2) with height / 2 is identical for ints. loopstar and loopend still truncate columnHeight with (int).

No other callers depend on these locals. I'm making the same kind of cleanup in ShowLineEffect, dropping redundant float casts, and removing an unused meshRenders local in CombineMeshes. A test could pin that, with a fixed Random seed, the Pixels array after a burst and the texture after UpdateRipple match their values before the rename. In practice, comparing the ripple visually in play mode should show no difference.